The rename handler for the third custom slot still uses names from an earlier "player" version, such as player3name and fixedplayer3name. These names no longer match what the code does, which makes it harder to read. It should use the same clear naming as the sibling rename handlers.

Rename3 trims txtName.Text and encrypts it with CryptoHelper.Encrypt, passing a flag derived from NumericConstants.GetInt32(3348) != 0. It stores the result in TextSetting17 and saves the settings before the message appears. The logic is fine. The trouble is the naming: the comment says "renaming player 3", and the locals are player3name and fixedplayer3name. The value is now a Custom 3 entry, and "fixed" hides the fact that the value is encrypted. Rename2 and the TextSetting15 handler are being moved to name and encryptedName, so this handler should follow the same pattern.

I only rename the two locals and update the comment to "renaming Custom 3". I leave the Encrypt arguments, the 3348 constant, the TextSetting17 target and the save order untouched, so behaviour stays the same. A test should confirm that trimmed input still ends up encrypted in TextSetting17 and is saved.